The spreadsheet-to-OOX converter relies on a helper from the XSLT runtime's infrastructure layer to reposition its scratch navigators. That API exists to support the framework's compiled stylesheets and is not meant for direct use, so the converter's correctness hangs on a framework detail it does not own. The converter should stop depending on it and get the same behaviour from within its own class: the style-family checks on table cells and text must match exactly as they do today.

Today every template-matching routine in this partial class, such as the ones computing fMatch002, fMatch003 and fMatch004, calls XmlQueryRuntime.SyncToNavigator to get a scratch navigator on the current node. It then moves that copy to a parent or an attribute, checking whether the style family is "table-cell" or "text". A comment elsewhere in the class spells out the contract the code relies on: the result is a separate navigator on the same node, so moving it leaves the caller's node in place. HasValueType passes null as the first argument, so a null reusable navigator has to be accepted too.

I will give the partial class its own private static SyncToNavigator with the same two-argument shape. Then every call site only needs the qualifier dropped, and resolution goes to the class member without touching the surrounding logic. I want the helper's behaviour to match what the existing callers depend on. If the reusable navigator is non-null and can be moved onto the target, it is reused and returned. Otherwise, for example when it is null or the move fails, a clone of the target is returned. Changing that could alias the caller's navigator and break the MoveToParent and MoveToAttribute checks. Every call site across the partial class files needs the same edit. The generated-code attribute on one of the files should probably go as well, since the class no longer leans on that infrastructure, but that still needs a look.

Tests should cover several cases. An element whose parent has the table-cell style, and one whose parent has the text style, should each match. A missing or differently cased attribute should not match. After each check, the original navigator should still sit on its node, and a null scratch navigator should be handled.